When a scripted answer to a dialog in the item test harness throws, the exception escapes and the dialog is left open, so the test hangs or dies without saying which dialog failed. Also, a dialog that the answer closed with a button can still count as unanswered. Failures should be recorded by dialog name with the error, the dialog always closed, and tests able to check for leftover answers.

Right now the BeginInvoke callback counts a dialog as unanswered when there is no answer, when the answer returns false, or when the form is still visible afterwards, and only then closes it. A modal form whose button has just set DialogResult probably stays Visible until control returns to its message loop, so a correctly answered dialog can be logged in Unanswered and force-closed. Worse, nothing catches an exception from answer(form): it leaves the delegate on the UI thread, the form is never closed, and the modal loop holds the test. I'll put the body in try/catch, return early only when the answer succeeds and the form is either hidden or has a DialogResult other than None, and in every other case, including the catch, record the form's type name and close it. In the catch the entry gets ": " plus the exception text, so the test output says what failed.

Leftover answers are a separate gap: a test can't tell whether every queued answer was used. A read-only count of the answer queue lets a test assert that it is zero. The summary on Unanswered has to say it now covers answers that threw. Tests should cover a throwing answer (dialog closed, entry with the exception) and a button-closed dialog not being listed.